Some camera tests fail depending on run order. Tests that download the current picture or a chosen range assume the camera already holds enough pictures. An earlier test may have erased them, and then these tests fail at the first check even though the download code works. Each test should make sure the camera has the pictures it needs before it runs.

Right now CurrentPictureDownloadsFromTheCamera reads Notify.TicCmdObj.getnumPics() and asserts there is at least one picture. RangeChosenInTheDialogDownloadsEachPicture asserts at least two. Neither test makes pictures. Each depends on what is left on the camera, and other tests in the suite probably erase it, so the result depends on order. The fix is to turn the precondition from an assertion into setup. I'll write a small shared helper that first makes sure the main window exists, since that is probably what sets up Notify.TicCmdObj. It then calls captureImage() in a loop until getnumPics() reaches the requested count. The current-picture test asks for one and the range test for two.

I loop rather than capture a fixed number of times. That way a camera that already holds enough gets no extra shots, and one that holds one picture but needs two gets just one more. The camera-link test PictureDownloadKeepsTheHeaderDate gets the same treatment on its own connection: it captures once if the count is zero. The tests should still check that the downloads land as thumbnails. Only their starting state changes.